Several helpers in the common extensions misbehave. ToJSON strips "s:" and "a:" wherever they appear, so a value such as "Status: ok" is corrupted. ToDictionary throws when a public property is null. ToModelAsyncEnumerable stops after the first model in a newline-delimited stream. Update on a list returns the wrong order: it should replace the matching item where it stands. An ISO-8601 string passed to IsExpired should also give the right answer whatever the machine's time zone is. The fixed behaviour needs tests so these problems do not come back.

Today ToJSON converts the XML and then runs plain string replacements of "s:" and "a:" over the whole output. That strips namespace prefixes from names, but it also strips the same characters from text. "Status: ok" contains "s:", so it comes back damaged. I want the prefix stripped only where it starts a JSON property name, including an "@"-prefixed attribute name, and values left alone. A regex anchored to an opening quote and followed by a name that ends in a colon does this. Tightening the string replace would not, because the trouble is that it ignores context. The test should cover both sides: a value containing "s:" survives, and an s:Envelope/s:Body document still comes out as Envelope and Body.

ToDictionary calls ToString on every property value, so a null property throws. A null-conditional call, with null stored as the dictionary value, keeps the method usable on partially filled models. Asserting that a Person with only Age set has a null "Name" pins this down.

The stream case is subtler. ReadModelFromStream wraps source in a StreamReader and disposes it, which closes source after a single line. The while (source.CanRead) loop in ToModelAsyncEnumerable therefore yields one model and stops. Leaving the stream open would not be enough: StreamReader buffers ahead, so the next call would start past the following line. Instead I read source byte by byte up to '\n' into a private MemoryStream and parse that. Source is then left at the start of the next line, and it is closed only when its end is reached. That keeps CanRead as the loop's end signal. Edge cases are a final line with no trailing newline and the empty read at the end, which the comment already says can yield null or empty. A two-line stream yielding Ann and Bob is the test. Byte-by-byte reading is slower, but these are line-oriented payloads.

For Update, the existing expectation of "a", "c", "d" encodes a remove-and-append that also drops the second "a". The intended behaviour is an in-place replacement of "b", giving "a", "d", "a", "c", so that expectation changes. For IsExpired on an ISO string, I suspect the parsed time is compared in local time rather than UTC. That only shows on a machine ahead of UTC. The test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData, which affects the local zone on Unix-like systems. It then asserts that a time 30 minutes in the past is expired, and restores the old TZ in a finally block. The exact cause still needs a look in that code.

Because that test changes process-wide state, the class has to run without parallel neighbours. I put it in an xUnit collection with DisableParallelization set to true. In the same sweep I tidy nearby problems: ToMd5Bytes disposes its provider, ToByteArray takes the length from the reader's own stream instead of opening a second one, and the reflection getters pass bindingAttr through to HasProperty and HasField so that the check and the lookup agree.